In the rpm interval panel, typing a value above the 16-bit range, such as 70000, and leaving the box throws an unhandled OverflowException. Large entries should be clamped to the panel's upper limit like any other out-of-range input, not crash the editor.

Crpm_interval's lost-focus handler reads the edited box and both neighbours with Convert.ToInt16. It catches only FormatException, so unparseable text becomes 0 and is lifted above the lower neighbour. Anything past Int16 range throws OverflowException, and the existing comment admits nothing catches it. The existing clamping would handle a large number fine if the value ever got that far, so the fault is the parse width, not the clamping. I could catch OverflowException and guess a value. Parsing with Convert.ToInt32 is simpler and lets the existing bounds logic decide. The neighbour reads for index - 1 and index + 1 need the same widening, or a large value stored in one box would still throw when the box next to it loses focus. The stale comment also goes.

The rpm test should type 70000 into box 0 and fire OnLostFocus on it as well. It should assert that the box ends up as 59999, which is probably the panel's top limit. The existing expectations for boxes 4, 5, 6 and 9 (4999, 1000, 1, 1) stay, to show the ordinary clamping is unchanged.